The admin page's Refresh, Back and Close buttons have no test coverage. We want a test that pins their behaviour down. Refresh should pick up a newly plugged USB printer. Back should re-check the drivers and land on a usable selection page. Close from the admin menu should return to the welcome page.

The admin tests already cover refusing an empty selection and bad names. Nothing exercises the navigation out of the admin page. Using the existing AdminPage(1) helper, I plug Setup.Driver1 over USB, click Adv_RefreshButton, and expect the Adv_PrinterPagePrinterListBox to list 3 entries. That confirms Refresh re-enumerates ports rather than keeping a stale list.

Back is the subtle case. Per J2 it re-runs the driver check, so after returning to SelectionTabPage the driver 2 installed-version label should equal its package-version label, and Select_NextButton should be enabled. If Back merely switched pages without re-checking, stale "not installed" state would probably leave Next disabled.

Finally I reopen the admin page via AdminMenuButton and use Adv_CloseButton. The host should end on WelcomeTabPage, not on the selection page. No production code changes; this is a new Fact alongside the others.